In the scroll-wheel handling of MouseMove, the local that holds the drag distance is called xMoveDistance. That distance is measured along the vertical axis from e.Y, so the name misleads anyone reading or changing the code. The variable should be named for the axis it actually measures. Behaviour must stay exactly the same.

Inside the CanScroll branch, MouseMove ignores any movement under 50 px from ScrollPos. Otherwise it takes ScrollPos minus e.Y as the distance, so an upward drag gives a positive value, and it moves ScrollPos to e.Y. It divides the distance by 25 and sends FType.ScrollWheel with the distance plus 128 as the second byte. The whole calculation is vertical, yet the local is called xMoveDistance. That suggests a horizontal value and could lead someone to mix in e.X by mistake. Renaming it yMoveDistance fixes this, and it belongs with the other renames of unclear locals across the project.

This is a pure rename. The threshold, the step size, the 128 offset and the two-byte packet all stay as they are. I have to update every use inside the method: the declaration, the subtraction, the division and the Convert.ToByte call. A test should confirm that the ScrollPos 200 and e.Y 140 case from the comment still produces 130, and that a drag of less than 50 px sends nothing.